The CPU usage page misbehaves in two ways. A visitor whose session holds no user yet is judged unauthorized without any attempt to identify them. A user without a role still gets the data shown below the warning. Also, the usage query sorts by a date column the records are meant to be ordered by their begin date instead.

Page load reads Session["UserRole"] and, when it converts to 0, shows lError with the unauthorized-access warning, but then goes on to call ShowData anyway. Nothing fills the session first. So a fresh session is treated as role 0 without the user ever being authenticated, and a user who really has role 0 still sees the data under the warning. I'll call GLOBAL.AuthenticateUser when Session["UserName"] is null, before the role is checked, and return right after setting the warning so ShowData is skipped. I'm putting the guard here rather than reworking the role check, because the check itself is fine. It just runs too early, against an empty session.

The query in ShowData ends with ORDER BY USAGE_DATE desc. The rows should be ordered by USAGE_BEGINDATE instead, which is probably the real column on the usage table and should be confirmed. Tests should cover three cases: an empty session triggers authentication, role 0 renders only the warning, and the results come newest begin date first.